When acceleration is on and the mouse hovers over the tray icon, the app crashes if the tracked process has exited or no program has focus (pid 0, as happens on Linux). Hovering should never take the program down. It should keep showing the last tooltip text instead.

Right now Notify_Hover runs on every MouseMove over NotifyIcon1. When Mz_Activated is true, it builds the tooltip by calling Process.GetProcessById(ProcessID).ProcessName. That lookup throws if the process is gone or if ProcessID is 0, and nothing catches the exception, so simply moving the mouse over the tray can bring the app down. The comment I'm writing says Timer1_Tick already treats a failed lookup as "keep the last text." I want the hover handler to behave the same way, so I'll wrap only the lookup-and-assign in an empty Try/Catch rather than add a special check for pid 0. A pid check would still miss the race where the process exits between the check and the lookup. The Else branch that uses NotifyIconFix doesn't need to change.

A test should turn acceleration on with ToolStripButton1, set MzCPU.ProcessID to 0, fire OnMouseMove on the icon, and assert that the app is still running.